Stage clear times come from the server as numbers with a decimal point, such as 125.37. On devices whose locale uses a comma as the decimal separator, these values fail to parse or get misread, so clear times and ranks show wrong or break. Parsing should give the same result on every locale.

In MainServer_Stage, the stored clear time is read from publicTable_Json["rows"][0][stage]["N"] as a string and passed to float.Parse with no format provider. That call uses the current thread culture. Where the culture treats "." as a group separator or expects ",", a value like "125.37" probably either throws a FormatException or turns into a much larger number. The minute value then comes out wrong, because (int)stageClear / 60 is computed from the misread value. The server data does not depend on the player's locale, so the parse should not depend on it either. I'll pass CultureInfo.InvariantCulture and add the System.Globalization import. Changing the thread culture globally would also work, but it would quietly affect every other place that formats or parses text, including text shown to players.

The same unqualified parse appears in Item and in every rank row in RankController, so those need the same treatment. There are probably others in the project that still need a look. A test should set a comma-decimal culture such as de-DE, parse "125.37", and check that the result is 125.37 and that the minute value is 2.